The plugin already has a zero-line creation routine, but users have no way to run it from the AutoCAD command line. It also does not appear among the named commands. Users need it available as the CHNZEROLINE command, listed as "Create Zero Line".

This class registers each plugin command in two places. One is a name-to-command dictionary, with entries such as "Import Section Data" mapped to "CHNIMPORTSECTIONDATA". The other is a static method marked with [CommandMethod] that hands off to the feature class, the way ImportSectionData calls BelriRio.ImportSectionData.ImportSection(). The zero-line feature has a static entry point, CreateZeroLine.CmdCreateZeroLine, but nothing here wires it up. So I'll add both pieces in the same pattern and avoid a separate registration path.

The new wrapper method will be named CreateZeroLine, which is also the class name. Inside the class that would be ambiguous, so I'll fully qualify the call as BelriRio.CreateZeroLine.CmdCreateZeroLine(), which is what ImportSectionData already does. The dictionary value must match the attribute string exactly. A test should check that typing CHNZEROLINE runs the routine and that the dictionary lists it.